The main form does not build while its search timer is declared in two parts of the class. The new import tests also need to set the save-progress counters and reach the checkbox lists, which are private today. The form should compile and stay testable.

MainForm is split across partial files. This part declares SearchTimer as a plain private New Timer. Another part declares a WithEvents SearchTimer for the handlers, and VB rejects the same field declared twice. I am keeping the declaration in the other part and making it WithEvents with New, so it owns the only instance and its Tick handlers stay wired. The copy here goes away. Keeping this copy and dropping WithEvents would break the Handles clauses, so that is not an option.

The tests drive the form through oMain. TdfxCollectionLoadsBackWhatWasSaved sets oMain.toProcCount and oMain.procedCount before calling FileSystem.SaveFontsCollection, which counts procedCount up to toProcCount. So I am making those two fields Friend. lstCols and lstChars become Friend as well; probably the tests or another module use them. Friend is enough only if the test code sits in the same assembly or can see internals, and that still needs a look. A test should pin down that a TDFX collection saved with the preset counters loads back with the same titles and cell colours.